Folder copies and HTTP loads done through UriInfo need to hold up with real-world inputs. Firmware files are sometimes named with a "#" or "%" (for example "PCD#3.blk" or "100%.blk"). A folder copy must bring them across with the same names and contents. That must hold whether the target is given as a local directory or as a file URI. Loading a text file from an HTTP server that sends a chunked response, with no declared length, must return the whole body. Both cases need regression tests so that a break shows up before a firmware update ships.

UriInfo wraps a local directory, a file URI or an HTTP URL behind one interface, with CopyTo and Load on top. The existing tests cover a plain folder copy and an HTTP download that keeps the server date. Nothing covers names that carry characters with meaning in a URI. In a URI, "#" starts a fragment and "%" starts an escape. If any step turns a path into a URI string and back, or joins a child name onto a target URI, "PCD#3.blk" could be cut at the hash. "100%.blk" could fail to unescape or decode to something else. I still need to check how CopyTo builds each target path, above all when the target is a file URI rather than a DirectoryInfo.

For that reason I want a theory rather than a single fact. The same source folder is copied once to a target built from a DirectoryInfo and once to a target built from the file URI's AbsoluteUri with a trailing slash. The test asserts CopyTo returns ProcessResult.Ended and then reads each file back by its literal name. A truncated or re-escaped name fails as a missing file, and a mixed-up copy fails on content.

For HTTP, a reader may size its buffer from Content-Length or stop after one read. Either approach breaks on a chunked response. I'll check how Load reads the stream. The test starts an HttpListener on a free loopback port, found by binding a TcpListener to port 0 and stopping it. The listener sets SendChunked and writes the first 12 bytes, then flushes, then writes the rest before closing. That forces at least two chunks. Load(Encoding.ASCII) must return the full "first part, second part". The serving task is awaited so a server-side exception surfaces too.

The port trick has a small race between stopping the probe and starting the listener. It is fine for a test. The chunked test keeps the whole body ASCII so decoding cannot blur a short read. If either test shows a real fault, the fix belongs in UriInfo's path joining or stream reading, not in the tests. Alongside this, a VersionEx test pins that SearchParse ignores a period that ends a sentence.